The dashboard has two catalogue-style pages that each use a search box and a state filter over cards: the integrations page and another listing page. Each page carries its own copy of the code that builds a card's searchable text and enabled state, and its own copy of the code that applies the filter. The two copies already differ in small ways. Both pages should filter and search in exactly the same way, with the rule kept in one place, so they cannot drift apart.

Both places do the same two jobs. For each JSON item they join the display title and the name, or the id when there is no name, into one detail string. That join drops blanks and case-insensitive duplicates. They add a newline and the description, and set the state to true or false only when the item is an object with a boolean "enabled" property. Any other item gets null. The filter then splits each text at the first newline into title and subtitle, with an empty subtitle when there is no newline, and passes them to DesktopCatalogFilter.Matches with the query and stateFilter.SelectedIndex. The logic is the same; only the form differs. One copy uses Substring and the other uses ranges, and the variables are named differently. The commented copy is the one to keep.

I'll move the entry building into a static helper, CatalogSearchEntry, that returns the text and the state. I'll also add a shared ApplyCatalogSearch that takes the card list, the trimmed query and the selected index. The local functions ApplyIntegrationFilters and applySearch stay as one-line wrappers, so the event hookups and the initial applySearch call stay as they are. Both pages already use the same tuple shape (Panel, string, bool?), so the helper can take that list directly. A test should pin down the main cases: title and name that differ only by case appear once; name falls back to id; a non-boolean or missing "enabled" gives null; and only the first newline splits title from subtitle.